The duel record window is harder to read than it needs to be. The click handler stores the clicked widget's name in a variable called `text`. The list-filling loop calls the chosen box `transform` and its ranking label `trans`. A reader has to work out what each holds, and `transform` can easily be mistaken for the component's own transform. I'd like these locals to say what they hold, so the click routing and the row-layout code can be followed at a glance. The window's behaviour must stay exactly the same: the same clicks, the same rows, the same labels.

The window has two places where local names hide what the code is doing. In HandleWidgetClick, the clicked GameObject's name goes into `text`. Any name containing `itemName` is folded down to `itemName` itself. It is then compared against "btn_close" and "frameD" to decide whether to close the window, open the opponent view, or do nothing. In the list-building method, each record picks a layout index `beBoxState`. Only the matching "box_" child is activated, and that child is kept in a local called `transform`. Inside the branches for boxes 1 and 4, its "ranking_value" child is held in `trans`.

The problem is purely one of naming. `text` suggests a label's contents rather than a widget name. `transform` is the worst of the three. This class probably inherits from a Unity component through WindowRoot, which would make `transform` shadow the built-in property. A reader, or a later edit, could then assume the window's own transform is meant when it is really the selected row box. `trans` beside `transform` adds to the blur, because the two differ only in length.

I'm going to rename them to `widgetName`, `boxTrans` and `rankTrans`. These names match how the surrounding calls already use the values: GetTrans on a box, SetLabel on a rank. I considered restructuring while I'm here. I could flatten the negated comparisons in the click handler into a switch, or pull the repeated GetTrans(boxTrans, ...) calls into a helper. I'm holding off on both. A rename that touches nothing else is easy to review and to check for equivalence. Mixing it with control-flow changes would make any regression harder to trace. Those cleanups can come separately if they are still wanted.

The edge cases are about not changing meaning. Every use of each old name has to be renamed, with none missed. In the list method, `boxTrans` is declared outside the loop and assigned each iteration. It feeds the rank branches, SetGray, and the labels for time, level and name, plus the icon sprite. A leftover `transform` in any of those calls would still compile if the inherited property exists. It would then silently point at the window instead of the row. That is the main thing to guard against, so I'll search the method for any remaining bare `transform` after the rename. `rankTrans` is declared separately inside each of the two branches. Those scopes don't overlap, so using the same name in both is fine. In the click handler, `widgetName` must be the variable compared in the later checks, not `gb.name` read again. Otherwise a row's click would no longer collapse to `itemName`.

Nothing outside this method pair should need to change. All three are locals, so no callers, fields or serialized references depend on their names. The comments already describe behaviour rather than variable names, so they can stay as they are.

To confirm behaviour is unchanged, a test would drive HandleWidgetClick with a widget named "btn_close", one named "frameD", one whose name contains the duel item prefix, and an unrelated name. Each should lead to the same outcome as today. For the list, feeding records that land in box 1 and box 4 should still show the absolute rank change and the new rank. Boxes 1 and 3 should still grey the icon, and every row should still get its time, level, name and avatar in reverse order.